Report pages crash when a payment row points to a student record that has since been deleted. They should still render, with the student columns left blank. Exporting to .xls also misbehaves. The cached table is shared, so one account can download a table another account posted. Export also skips the report-permission check that the other report actions apply.

Each report controller looks up the student by id and reads `name` and `studentid` directly, so a missing row throws. Using `?.` in the HtmlEncode/HtmlText/Convert.ToString calls yields empty cells instead. That keeps every other row, and the totals, intact. It beats filtering such rows out, which would quietly change the amounts. My test creates data with `Make(10)` and deletes the students. It then asserts that skmxb, stkmx, tfmxb and yjfbb still produce totals, and that yskdk for July 2020 still shows "150.00" and "50.00" in the expected columns.

For export, `exportCache` is one static string. Whoever posts last decides what everyone downloads. Keying a ConcurrentDictionary by `_sid` gives each session its own table, and the concurrent type avoids races between requests. The export branch of OnActionExecuting returns before any permission check, so it needs its own `PermissionOrgan("organs", "School_Report", "")` check with `NoPermission`. The existing export test should go on to show that a Staff sign-in doesn't receive the first session's table. It should also show that a Viewer sees "您没有权限执行此操作".